On the phone view of the restaurant screen, tapping a table can open the wrong account. When the whole branch has exactly one open account, tapping any table, even an empty one, jumps straight into that other table's account instead of showing the table's sheet. Only the tapped table's own accounts, including ones joined across several tables, should count.

Lowering a product's quantity on the phone should lead the waiter to cancelling a line with a reason, as the server requires.

A confirmed draft should stop lingering on the phone once its lines are on the account.

When the waiter taps a table, the handler clears the selected account, sets the table, resets the cash state and refreshes the orders. It then auto-picks the single account when `orders.Count == 1`. But `orders` holds every open account in the branch, not just this table's. So a branch with one busy table makes every other table open straight into that table's account. I want to count only the accounts whose `MesaId` is the tapped table, or whose `MesaIds` contain it, since joined tables carry several ids. A null `MesaIds` counts as no match. Everything else stays as it is: the draft-owned account is still kept, and from the table list a table with several active accounts still opens the sheet.

The handler also calls `Tables`, `RefreshOrders`, `ResetCashState` and `SeleccionarCuentaMovil`. I'm moving it onto `tables`, a quiet `Load(false)`, `SetDefaultPayment` and `ElegirCuentaMovil`. `Load(bool)` runs loads one at a time, drops a load whose branch changed, and with `false` keeps the last data on failure instead of flashing an error. That suits a tap. I still need to confirm that `SetDefaultPayment` resets what the old cash reset did, and that `ElegirCuentaMovil` matches the old selection behaviour.

The decrement path already calls `CancelarCantidadMovil(producto, 1m)` for sent lines. The server only cancels whole lines and asks for a reason, so I can't shave one unit off locally. I'll take the selected account's lines for that product and prefer the latest line whose quantity equals the amount asked. Failing that I fall back to the product's latest line. Then I open the existing cancel form through `StartCancelItem` and switch to the account view. With no account selected or no matching line it does nothing. It returns a completed task, so the awaiting caller stays unchanged.

After a successful confirmation the draft's lines now live on the account. Keeping `pedidoMovil` around would show stale lines and risk a second send. I'll clear it, but only if it is still the same draft that was confirmed, since the waiter may have moved on meanwhile. The persist call that follows then saves the cleared state.

On failure, the check for lines already on the server uses `Id.HasValue`. The line id is probably a plain `Guid` now, so I'll compare it against `Guid.Empty`. `EnviadaACocina` on draft lines stays false unless a reader sets it, so that half of the condition is effectively "has a server id".

Tests should pin down four things. Tapping an empty table while another table holds the branch's only account opens the sheet. A table reached only through `MesaIds` auto-selects its single account. The quantity cancel prefers the latest matching-quantity line, falls back to the latest line, and no-ops without lines. After confirmation `pedidoMovil` is null only when it was the confirmed draft.